On a screen-space canvas, the pop-up's SideSlide and BottomSlide animations start far off-screen. The slide-in start point and the slide-out target use the root's world position, which is a screen coordinate there. The slide should start and end within about one root-size of its rest place, wherever the canvas is.

Right now the SideSlide and BottomSlide openings tween the anchored position from scaledRoot.position plus the rect's width or height times SideFactor. The SideSlide closing does the same on X. But position is the world position, and on a screen-space canvas that is a pixel coordinate like the screen centre. So the anchored offset jumps by hundreds of pixels and the pop-up flies in from far away. The tweens drive anchoredPosition, whose rest value is zero. The offset should therefore be relative to zero: just the rect size times SideFactor. Converting world space to anchored space would be more work and would gain nothing, because the rest point is already known.

For the test, I'll put the pop-up at screen centre, at 960 by 540, so a world-space mix-up shows up at once. The test checks the anchored-position magnitude stays within 200 just after Open. It checks again partway through a close, after 0.1 seconds, then reopens. The existing check that everything settles still covers the end state.